The command-line option keys for --info and --messagehide are read through `CmdLine.ArgKeyInfo` and `CmdLine.ArgKeyMessageHide`. The startup code should look them up the same way the project's other constants are defined, so option names are declared in one consistent place and are easier to keep in sync.

Right now startup checks `argParameters` for the --info key and the --messagehide key through `CmdLine.ArgKeyInfo` and `CmdLine.ArgKeyMessageHide`. These lookups drive two early decisions. One prints the parameters and exits with 0, and it runs before the single-instance check. The other enables the log console when --messagehide is absent, and it runs before argument validation. I am moving these keys into a dedicated constants class, `CommandLineConst`, with uppercase names `INFO` and `MESSAGEHIDE`. That way the option names live in one place instead of inside the CmdLine helper.

Behaviour must not change. The new constants have to hold exactly the same key strings the parser puts into `argParameters`. If the parser still builds its keys from the old CmdLine members, I either point it at the new constants or keep both in sync. I still need to check every other reference to the CmdLine keys in the project. A test should confirm that --info still prints and exits 0 while another instance runs, and that omitting --messagehide still enables the console.